The sample setup in Program leaves the guidance/lead data unset, so any code that reads the current task target on startup has nothing to work with. Seed it with a plausible task target on the leader's starting map, so task-guidance behaviour can be exercised when the program runs.

At present Program fills Global.Data with a leader RoleData on MapCode 1, a level-up experience table and one neighbouring role, but it never assigns Global.Data.LeadInfo. Code that uses the lead information, probably for pathing toward the current task target, therefore probably meets a null or default value. I add a LeadInfo with MapCode 1, matching the leader's map, and a TaskTargetPos Vector3 of 12.5, 0, 9.8. I use an object initializer to match how the role data is built next to it, and I don't add separate setup code.

One open point is units. The role's PosX and PosY are 1000 and 800, while the target is a small world-space vector, so I still need to check how consumers convert between the two before I trust that the target sits near the leader. A check should confirm that LeadInfo is non-null after setup and that its MapCode equals roleData.MapCode.